Several of the movement and sprite scripts use field and local names that say nothing about their contents, or are misspelled. In the lateral movement script, the field called `current` actually holds the next target point, not the current position, and that misleads anyone reading the lerp or the gizmo code. Similar problems exist elsewhere, such as `tmpOr`, `nCp` and a misspelled `prevoiusPositions`. I want these renamed to names that describe what they hold, so the movement code is easier to follow, with no change in behaviour.

In LateralMove, each time a new leg starts, `iniPos` is set to the transform's position. Then `current` gets an x that is offset horizontally by `dir` times a random amplitude, and a y that flips above or below `starterPosition.y`. The duration is the distance to that point divided by `speed * mover.GetSpeedFactor()`. The update then lerps from `iniPos` toward `current` by `timer / duration`, and the gizmo draws a line to it. So `current` is really the destination of the leg, while the object's actual current position is `transform.position`. The name invites exactly the wrong reading when someone looks at `Vector3.Lerp(iniPos, current, ...)`. I'll call it `nextPoint`, which pairs naturally with `iniPos`.

This is a pure rename of a private, non-serialized field, so there is nothing to migrate. A serialized or public field would be different, because renaming it could drop values saved in the inspector. `starterPosition` is public, so I leave it untouched. Every use of the field, in the update lerp, the leg setup, the duration and the gizmo, has to switch together or the class won't compile. The same kind of cleanup goes into the sibling scripts: `flyDirection` and `zVelocity` in FlyAwayMove, `curveProgress` in both position-over-time moves, `previousPosition` in DelayedFollowParent, and the plural `spriteRenderers` in Flippable. That last one is a private array with a lazy getter. Those fields are probably private and unserialized too, but I should confirm that none of them is referenced from other scripts or saved in scenes.

Nothing here should change behaviour. The check is simply that everything compiles and that a LateralMove object still traces the same legs and gizmo line as before.